In the menu handling, the about/credits option, the invalid-choice message and the reset before the "press a key" prompt all set console colours inline. The rest of the program probably does this through small shared colour routines. These three spots should use the same routines, so colour handling is consistent and easier to change in one place, with no visible change in behaviour.

In the menu switch, the credits branch sets Console.BackgroundColor to DarkGreen and Console.ForegroundColor to White before printing the licence line. The default branch sets a Red background with White text for "Elige una opcion valida!". After the switch, when salir is false, Console.ResetColor runs before "Pulsa una tecla cualquiera...". I want each of these to go through the helpers fondoVerde, fondoRojo, textoBlanco and textoDefecto. These presumably already exist elsewhere in the class, since nothing new is being defined here, but I still need to check that they exist and do exactly what they say.

The behaviour has to stay identical. The main risk is textoDefecto. It replaces a full ResetColor, so it must reset the background too, not only the foreground. Otherwise the green or red background would bleed into later screens, which the comments explicitly warn about. I also need to confirm fondoVerde uses DarkGreen and not Green. A test, or a manual run, should choose the credits option and an invalid option, then confirm the prompt and the next screen appear in default colours.